The axis-drawing and image-display code in the plotting class is hard to follow because its local variables carry meaningless names like num, num2, pen2, location3, size3 and rectangle2. Several "size" variables are really line end points, which actively misleads readers. I'd like DrawAxes and ShowImage to use names that say what each value is (line start and end points, half extents, margins, pens by colour, source and destination rectangles) so the drawing logic can be reviewed and maintained. Output must stay pixel-for-pixel identical; this is a readability change only.

DrawAxes currently gets a Graphics from m_bitMap and draws two gray lines, a horizontal one through plotCenter and a vertical one. One runs from x = 0 to plotCenter.X << 1 at height plotCenter.Y. The other runs from y = 0 to plotCenter.Y << 1 at an x that comes from plotCenter.Y. Then it works out a brown horizontal and vertical axis from the PictureBox's width and height. It halves each and subtracts a margin, currently width * 0.0 and height * 0.0, so both are zero. It draws both lines with a one-pixel brown pen and disposes the pens and the Graphics. ShowImage scales the client rectangle by marginPercentage to get a margin size. It centres a destination rectangle inside the client area, picks a same-sized source rectangle centred on plotCenter, and blits it with DrawImage.

Neither method is wrong as far as this task goes. The problem is that every local has a name that says nothing about its role. Worse, the end points of lines are called size, size2, size3 and size4 even though they are Points used as the second argument to DrawLine. A reader has to trace each assignment to learn that location3/size3 is the horizontal axis and location4/size4 the vertical one. In ShowImage, size2 and rectangle2 hide the fact that one is a margin and the other the destination rectangle.

So the whole job is renaming. The gray pen becomes penGray and the brown one penBrown. The gray lines become hLineStart/hLineEnd and vLineStart/vLineEnd. The brown axes become hAxisStart/hAxisEnd and vAxisStart/vAxisEnd. num and num3 become halfWidth and halfHeight, and num2 and num4 become marginX and marginY. In ShowImage I use margin and destRect, keeping srcRect, which is already clear. I considered going further: folding the zero margins away, building Points with their coordinates directly, or wrapping pens and Graphics in using blocks. But any of those makes it harder to confirm at a glance that behaviour is unchanged. Keeping every expression and statement order the same means a reviewer only has to check that each old name maps to exactly one new name.

Keeping the expressions verbatim also carries over odd spots I notice on the way. The vertical gray line takes both its X coordinates from plotCenter.Y, not plotCenter.X. That only matches the brown vertical axis when the centre lies on the diagonal, and it looks suspect. I'm not changing it here, because that would alter output in a change meant to be behaviour-neutral. It deserves its own look and fix. Likewise, the "* 0.0" margins look like a placeholder for a configurable inset; the new names make that intent visible without changing the value.

All the renamed identifiers are locals, so nothing outside these two methods refers to them. The public signatures of DrawAxes and ShowImage stay exactly as they are, and so does their parameter list, so callers need no changes. The disposal order also stays as it is: brown pen, then gray pen, then Graphics. I should still build the project to catch any missed reference to an old name, such as a stray use of rectangle2 in the srcRect expression.

A useful test renders into a bitmap of a known size with a fixed plotCenter. It calls DrawAxes against a PictureBox of known width and height, and compares the pixels with a snapshot captured before the renaming. Using a plotCenter where X differs from Y matters, so the snapshot also pins down the current vertical gray line position. A second check draws ShowImage onto a target Graphics with a non-zero marginPercentage and confirms the destination and source regions come out identical. Odd client dimensions are worth including so the integer halving is covered.